In the market-time helpers of the Cubic.Quotation code, the same local name `temp` stands for two unrelated things. In the two "is the market open" checks it holds the current market clock. In the logic-minute-to-clock-time conversion it holds the length of one trading session in minutes. That makes these session-boundary routines harder to read and review than they need to be, and they are easy to get wrong. The wanted outcome is for each of these variables to carry a name that says what it holds. Behaviour must stay exactly the same.

Three places use `temp`. Two of them are the open-session checks. One treats each session as half-open, so the closing minute counts as closed. The other widens every session by 5 minutes on both sides. In both, `temp` is `Market.Now`. It is used to build today's DateTime list from `GetMarketTime()` as hour*100+minute values, and then it is compared against each open/close pair. The third place is the loop that maps a logic minute to a clock time. There `temp` is the integer minute length of session i. It is added to `totalMinutes`, and `totalMinutes + temp` is tested against `logicMinute`. A reader skimming the file sees `temp` compared to DateTimes in one method and added to minute counts in another. With comments about half-open bounds and clamping around it, that is a needless source of confusion.

This is a pure rename, so I am not restructuring anything. I will not factor the repeated "build today's session list" expression into a helper, even though the two checks share it. That would be a larger change than what was asked, and the local names are the actual readability problem. I'll use `now` for `Market.Now` and `sessionMinutes` for the per-session duration. Every comparison and bound stays character-for-character the same: the `>=`/`<` half-open test, the -5/+5 minute widening, the `i == list.Count / 2 - 1` last-session fallback, and the clamp to the session close.

The names are local to each method, so nothing outside these methods should need to change. I should still make sure nothing else in the same scopes is already called `now` or `sessionMinutes`, to avoid shadowing or compile errors. Existing tests, if any, should keep passing unchanged. The tests worth having pin the boundaries: the exact close minute counts as closed, 5 minutes before the open counts under the widened check, and a logic minute past the day's total maps to the final close.